When creating a six-player room, unticking one of the two picked suits does nothing. The suit stays counted as picked, and ticking a suit again cannot replace it. The untick should drop that suit and leave the sub suit unset until a new one is ticked, so the saved main and sub suits match what the dialog shows.

OnToggleHandler returns at once whenever UIToggle.current.value is false, since NGUI fires the handler on uncheck as well. In six-player mode SixSuitToggles and suitNumList track the two picked suits. An untick never reaches them, so the stale entry stays. AddMainSuit and AddSubSuit in prefs then disagree with the toggles on screen. A later tick then works off a list that still holds the dropped suit.

I'll handle this inside the early-return branch. I look up UIToggle.current in SixSuitToggles and act only when it is found and GetPrefs("ManCount") is 6. In that case I remove the same index from both lists. If one suit is left, it becomes AddMainSuit, and either way AddSubSuit is set to "-1". Checking the index guards against unticks of toggles that were never in the list, and other player counts keep the plain early return. A lobby test should cover the six-player default of two suits: untick Hearts and expect main "3" with sub "-1". Then tick Hearts again and expect the toggle on, with main "3" and sub "2".